One of the MixReport report loaders (the one taking a branch query and header/footer labels) no longer builds because its body relies on a query executor, master-data service, GST settings and a progress counter that nothing declares. It should compile again and use the application's shared services, like the other report loaders.

The loader already declares ItmX, SQLQuery, BranchQuery, m and DisplayValue locally. The body probably also calls G_ExecQuery, G_User and G_Setting and increments ReportProgFileCnt, but these names are not defined in this class any more. So the build fails on unresolved identifiers. The sibling loaders (HSN-wise summary, process-wise pendency, work order list and others) are being fixed the same way. Each binds its own local names to AppGlobals.QueryExecutor, and most also to AppGlobals.MasterData and a settings structure.

I'll follow that pattern here. G_ExecQuery comes from QueryExecutor, G_User from MasterData, and G_Setting from GstInfoSettings typed as udtGSTInfoConfiguration. ReportProgFileCnt is a Long. I won't add class-level fields the way QuotationRepModule does. Local declarations keep each loader self-contained and avoid clashing names across the partial MixReport files. Because G_Setting is a structure, it holds a copy taken when the call starts. That seems fine for reading GST flags, but it needs a look if the body writes to it. A test should confirm that the project builds and that this report loads through the shared executor.